When a player adds or washes points from the character screen, nothing on that screen changes. The free-point count and the attribute bars stay stale, and the result is only handled as a general error hint. The open role screen should refresh when new property data arrives and should show the outcome of point operations itself.

Two handlers matter here. When property data arrives, the handler only stores it in Global.Data.CurrentPropData. The handler for the add-point result reads the result and calls ShowResultError if it is negative. That result is shared by the three kinds of adding and by washing. Neither handler tells the role UI anything, so an open RoleUILogic never learns that points or attributes moved. After the player clicks confirm, the panel probably keeps its old numbers.

My plan is to look up the open role window with GetOpenUI<RoleUILogic> in both places. On new property data it calls RefreshUI. On a result it passes the value to NotifyResult. When no role window is open, a negative result still goes to ShowResultError as before. RoleUILogic needs RefreshUI and NotifyResult if it lacks them, and NotifyResult should probably take over showing errors. A test should add points, confirm, and check that the bar values and remaining-point label update. It should then wash points for diamonds and check that all points come back.